In the find-in-report search loop that walks the fields of a page row, the current field is held in a local called `ipdrowitem`. The name is cryptic. It reads like an index into a row item rather than the `PageField` it actually holds, and it breaks the `_pm` suffix convention that every other local in the method follows. Rename the local so it plainly says it is the current page field and matches its neighbours. The point is to make this dense search routine easier to read and maintain. Search behaviour must not change at all.

The loop takes `PdRow_pm.PFields[From_IDX_Field_pm]` into a local and branches on its `Type`. For a SubReport it builds a `FindSRInfo` carrying the field, its index, and top and left offsets scaled by 96. It then recurses through `FindSRField_pm` and returns a hit if there is one. Rich text fields are skipped. For a Label or TextBox it takes a string, and for a TextBox it uses `TextBoxInfo.GetString` with the output format. If that string is non-empty and `IsMatch_pm` accepts it, the code builds `RectF_pm` from `bounddata` and returns a `FindFieldInfo` pointing at the field. Every step reads that one local, and its name `ipdrowitem` is the only one in the block without the `_pm` suffix. It also suggests an index, which makes the logic harder to follow than it needs to be.

I am choosing a pure rename to `pageField_pm`. It states the type and role and fits the file's naming style. I considered also tidying the nested `if`/`else if` chain or pulling out the rectangle arithmetic, but that would mix behaviour-sensitive edits into what should be a reviewable no-op. Keeping it to a rename means every changed line must keep exactly the same expression with only the identifier swapped.

The edge cases come down to making sure no use is missed and nothing collides. The local appears in the type checks, the two casts to `LabelField` and `TextBoxField`, the `FindSRInfo` setup including the Y and X offsets, the `bounddata` read, and the `PF` assignment on the result. All of them have to change together. I need to confirm no other variable named `pageField_pm` already exists in this method's scope, because a clash would either fail to compile or shadow something. Nothing outside the method should be affected, since the name is local. Still, the surrounding method is worth a quick scan for any stray reference to the old name after the loop body.

No new tests are strictly needed, because behaviour is unchanged. Existing find tests should still pass, and they should cover a match in a label, a match in a formatted text box, a match inside a subreport with the correct offset bounds, and the skipping of rich text fields.